The receiver driver keeps its session and calibration state in fields with short names like uu, tc and tl, which say nothing about their purpose. I want the fields named after what they hold, so the calibration and start/stop code can be read and maintained safely, with no change in behaviour.

The field uu holds the node index of the running calibration, and -1 means none. Each calibration start path stores a value in it just before calling BeginRunCalibration with CalibrationRunCallback: in this file two paths set it to -1, one of them the magnetometer alignment path, and another file sets it to the real nodeindex. The clues to its meaning are a comment on the declaration and a comment at the assignment in another file. I'm renaming it to calibrationNodeIndex, and at the same time giving some of the neighbouring start/stop flags descriptive names. Flags I can't yet pin down with confidence, such as tn, to, tp and tr, keep their current names rather than getting misleading ones.

This is a pure rename. Every assignment and read has to move together, or the build breaks, and I still need to check the completion handling that reads the index. The existing comments about the StateChanged handler piling up and the one-shot 1000 ms timer stay as they are. A test should only confirm that calibration runs still start and complete the same way.